Warehouse staff need to book goods that arrive without the aviso at hand. From an article number alone, the app should find the matching open aviso position. It should refuse to book while neither a collo number nor a package type is given. Once a collo is named, it should put the quantity on that collo and count it as delivered on the aviso position.

Today the goods receipt flow seems to assume the aviso is chosen first, so a delivery identified only by article has no path to an aviso position. I plan an aviso-independent view model, VMGoodsReceiptAvisoIndependent. After LookupArticle, it runs LookupAviso to find the open position for that article and sets AvisoPosSelected. The booking itself should probably reuse the existing GoodsReceipt logic rather than duplicate it, and that still needs a look when I wire it up. The guard that needs either a collo number or a package type has to live in GoodsReceipt, so that a quantity alone returns false.

The test fixes the lookup for FILM500 to aviso 801. It also fixes the refusal with quantity 3 and no collo or package type. Once the collo display number is set, booking succeeds. The test then checks that collo CLL00000300 holds a single article line with quantity 3, and that the first aviso position shows 3 delivered. Whether several open positions for one article are handled well still needs checking.